The internal fields behind the envelope, operator and lookup-table data structures have meaningless names such as ab, ac, ad, ae, af, ag, z, aa and at. This makes the amplitude and frequency math hard to read and review. The fields should carry names that match their public properties, for example the backing field for Slope should read as slope. Public behaviour and the API stay as they are.

Right now EnvelopePhase keeps Slope, Duration and EndLevel in internal fields named ab, ac and ad. AmplitudeAt builds its curve from them: it raises 2 to the absolute value of ab, reads ac as the duration, and interpolates toward ad from startlevel. Someone reading that method has to keep mapping the letters back to properties in their head. Other code uses these internal fields directly rather than going through the properties. The note-rendering code compares envelope time against release.ac and attack.ac plus decay.ac. Envelope.IsReleased reads release.ac, and the matrix initializer sets ab, ac and ad in object initializers. So the rename reaches into several files at once: Envelope's ae, Operator's af and ag, the table's z and aa, and the note's at field.

I'm renaming each backing field to the camel-case form of its property: slope, duration, endLevel, keyOnLevel, ratio, offset, minT, maxT, and envelopeTime for at. I'm keeping the fields internal and not switching callers to the public properties. That keeps the change purely mechanical and leaves direct field access, and its performance, alone in the per-sample loop. The comment that explains t versus at also needs rewording. I should also check whether anything serializes these [Serializable] types by field name, because saved data could depend on the old names. The existing tests of AmplitudeAt output and note envelope values should pass unchanged. That includes zero duration holding at startlevel and silence after release.